Disposing this launcher view can crash with a null reference. This happens when the live wallpaper image view or the maintain-aspect-ratio control was never created, or has already been cleared. Teardown should finish cleanly in those cases and still release everything that does exist.

The dispose path logs "Disposing" and then calls liveWallPaperImageView.Dispose() directly. Later it unsubscribes LiveWallpaperMaintainAspectRatio_CheckedChange from liveWallpaperMaintainAspectRatio.CheckedChange, also without a check. Other cleanup in the same block is already defensive. The handler is disposed with the null-conditional operator, one step sits inside a try with an empty catch, and the aspect-ratio control's own Dispose call uses the null-conditional operator and is then set to null. So the code already expects these fields can be null. The two unguarded accesses are the inconsistency. Both throw if the view is torn down before these fields are assigned, or if dispose runs a second time after the control was nulled. The image view is probably never nulled in the lines I'm changing, so a repeated dispose may still call Dispose on it again; that needs a look.

I'm making the image view's Dispose null-conditional. The event unsubscribe can't use the null-conditional operator as the target of -=, so it gets an explicit null check instead. I'm not wrapping these in try/catch, because that would hide real failures. A test should dispose the view without these fields initialised and confirm no exception. It should also dispose twice in a row, and check that the handler is still unsubscribed when the control does exist.